Staff have no way to reach the faculty settings screen from the main menu. Without it they cannot, for example, turn on showing all icons. The staff menu should offer a Settings entry that opens the configuration page, next to the other always-present items such as Support Request.

Today the staff menu list in the view model is built from fixed entries: TimeKeeping, Reflection, Info Policy and Support Request. Tiles that depend on the role are added afterwards when empRole is not null. EmpConfigPage exists, but nothing in the menu points to it. Its navigation registration is also commented out, so even a menu item would fail to navigate. I'll add a MainMenuItem for "EmpConfigPage", titled AppResources.Settings with a gear-like glyph, to the unconditional list. Putting it there rather than inside the empRole branch lets staff with no role still open Settings. That matters because the show-all-icons switch lives there. AppResources.Settings probably needs to exist, so I should check the resources.

Alongside this, I need to uncomment the EmpConfigPage registration and those of the pages the switch reveals: tuition, feedback report, student statistics and class management. The stray XamlFilePath attribute on the config page should go as well. A test should sign in as a no-role staff member, tap Settings, turn on the switch, and check that the extra tiles then appear.